On the title screen the Android back key does nothing, so a player cannot leave the game the usual way. Pressing back there should ask "종료하시겠습니까?" with "예" and "아니오"; yes ends the game, and no closes the dialog and leaves the title screen usable. The title tests should drive this through the key itself rather than by opening the dialog directly. They should also show that the password-reset and login popups really close from their close buttons, so a popup stuck open would be caught.

Today the quit test looks up the title scene controller with FindObjectOfType<SceneTitle> and calls showDialog on the main thread. That shows the dialog works, but nothing asks whether anything opens it. This is why the test file needs the SceneController namespace. I am adding an Update to the title controller that calls showDialog("종료하시겠습니까?", "예", "아니오") when Escape is released. So the test can send "key escape" and check that the run output contains the dialog line. The direct call and both imports can then go.

The new order is escape, "dialog no", check that quit is still false, and check that Show() still lists LoginButton, so "no" leaves the title intact. Then a second escape should bring the dialog back, and "dialog yes" should set quit. The old test's stray "dialog yes" with no dialog open goes away. The second escape also covers the case that the back key still works after the first dialog closed. Whether GetKeyUp fires while a popup is open needs a look, but the test does not depend on that.

For the popups, the example builder now gives MSPopup a hide effect of SCALE. So after tapping PasswordResetPopup/Close and LoginPopup/Close and waiting a second, I can check that each one reports scale 0 at (640,360). This checks that the close button really hides the popup. The reset test's name grows to say that both popups close. The one-second wait probably needs to cover the shrink's length, which I should confirm.